The completion handler `yy` in the awaiter code calls `Release(...)` unqualified. The helper it resolves to is moving or being renamed, so the call no longer reaches the segment lock release it means to use. The call should name its owner explicitly, so that the lock is still let go only after the outputs are assigned and completion is signalled.

Right now `yy` wraps its body in a using block around an unqualified `Release(aw.Context.ThreadingContext.ThreadBinLoggingEnabled)`. That call probably resolved through an inherited member or a helper nested in the enclosing class. The doc comment says the lock is let go only after outputs are assigned and completion is signalled, so the using scope around the input-storage retrieval and the rest of the work is what matters. Since the release helper now lives on `SegmentLock`, the unqualified name either fails to compile or could bind to something else. I could add a forwarding member named `Release` to the base class to keep the short name. But qualifying with `SegmentLock.Release` makes the owner explicit and avoids any ambiguity with a nearby `Release`.

The argument and the scope stay exactly the same, so the timing of the release does not change. Other generated arity variants of this awaiter probably make the same call and need the same qualification. I still need to check that `SegmentLock` is reachable from this namespace. A test should confirm that the segment lock is still held until outputs are assigned and completion is signalled, that it is released exactly once, and that it is released on the exception path too, since the using block ensures that.